The UID02210DV page class keeps its list of text fields (LOGON_ID, VART_CODE, VART_VALUE, VART_NAME01) in two separate places. One copy is in setValue, which copies posted values onto the entity. The other is in Render, which draws the input boxes. If someone adds or renames a field in one place and forgets the other, the form and the save path drift apart without any warning. There should be one list that both reading and rendering use.

Right now setValue assigns each text property by hand, Entity.LOGON_ID = Field("LOGON_ID") and so on for four fields. Render loops over an inline string array holding the same four names and reads Entity[name] for each input. So the entity already supports indexing by name, at least for reads. The duplication is the only real problem. Both spots spell out the same four names, and nothing ties them together. I'll lift the array into a private static readonly field on the class, next to the existing EVENTS array, and have both setValue and Render loop over it.

This only works if Entity's indexer also has a setter that assigns these string properties. Render's cast of Entity[name] to string suggests the indexer returns object, so assigning a string through it should be fine. I still need to confirm that a setter exists and maps the names correctly. ACTIVE_BIT stays out of the list and keeps its own handling in both methods, because it is a boolean checkbox and is set from Field("ACTIVE_BIT") != "". A test should post values for all four text fields and check that each lands on the matching entity property. It should also check that the rendered form still shows four text inputs in the same order, followed by the checkbox.